When this control is initialized with a channel image before it sits inside a recognition frame, it stops early. A later initialization with the same image is then wrongly skipped, so the layout is never built. A retry with the same image should build the layout.

Right now the initializer compares channelImage with currentChannelImage and stores the new image before it looks up the parent frame through MainGUI.MainForm.GetParentForm. If no RecognitionFrame is found, it resumes layout and returns. currentChannelImage already holds the image at that point, so the next call with the same object fails the inequality check and skips the rebuild completely. The comment even describes this as intended, but it leaves the control empty whenever the first call happens before the control is parented.

The smallest fix is to clear currentChannelImage back to null in the no-frame branch before returning, and to update the comment to match. I could move the assignment below the frame check, but other code between those points might depend on the field already being set, so resetting on the early exit keeps everything else the same. A test should call the initializer while the control has no parent frame, then again with the same image once it is hosted in a RecognitionFrame, and check that the layout gets built on that second call.